Writing a hex image to the device does extra work on the UI thread before the transfer starts. The whole image is turned into a string, and that string is never used. For a large image this stalls the UI and wastes memory for nothing. The same reprogramming code also has small bits of noise, such as redundant casts and conversions, that make it harder to read. The hex upload should start with no pointless pre-processing, and this code should be tidied, while the logged messages, status text and device behaviour stay exactly as they are now.

The hex write path builds a local called `tmep` with `ByteArrayToString(savefile.ByteArray)` just before it awaits `Task.Run` around `BaseVM._mainDevice.BannerBus_WriteHex(sendList, Autoboot)`. The comment above that line already says the string is not passed to the write call. Nothing after it reads `tmep`. The transfer uses `sendList`, not the string. So the whole image gets formatted into text on the UI thread and then thrown away. Its cost grows with the image size, and it runs before the background task starts, so the user sees the stall.

The fix is to delete that statement and its comment. I could move the conversion into the `Task.Run` lambda to get it off the UI thread, but that keeps work nobody needs, so deleting it is better. The one behaviour I have to think about is exceptions. The call sits inside the inner `try`. If `ByteArrayToString` ever threw, for example on a null `ByteArray`, the inner `catch` used to log it and unlock comms with the "Write Hex file to device failure" status. Without the call, that failure can no longer come from here. Whatever `sendList` is built from would have to fail on its own terms. I think that is fine, but I still need to check how `sendList` is filled from `savefile`, so that a missing image is still caught before `BannerBus_WriteHex` runs. I am not touching `ByteArrayToString` itself. Whether anything else still calls it needs a look. If nothing does, it can go in a separate tidy-up.

While I am in this file I want to clear the noise that makes these handlers harder to scan. Both `ReadRemoteRegisterWrapper` and `WriteRemoteRegisterWrapper` call `BaseVM.LockComms(..., false, (int)0)`. A literal `0` is already an `int`, so the cast does nothing. Dropping it calls the same overload with the same value, as long as no other overload would now win. A plain `0` was already an `int` with or without the cast, so overload resolution should not change. A compile will confirm it.

Every catch block in the EEPROM and hex read and write paths appends `ex.Message.ToString()` to `CommsBuffer`. `Exception.Message` is already a string, so `.ToString()` returns the same text. Removing it leaves every log line identical, including the existing wording and spelling. I am deliberately not rewording any of those messages. Anything that greps the log, or a user following the "See Logs" status, should see exactly what they saw before. The `UnlockComms` calls, with their status text, `DisplayStatus.Error` and `true` arguments, stay as they are. The outer catch of the hex write still only logs and does not touch the status bar.

The comment explaining the zero progress count on the register lock, and the empty-list-instead-of-null behaviour, still holds after the cast goes. So do the comments about `CommsBuffer` holding the log. None of them need editing.

For tests, the key one is the hex write. With a valid image, `BannerBus_WriteHex` should get the same `sendList` and `Autoboot` value, and the returned status should pass through unchanged. I would also check that a failing write still logs the same message and unlocks with the error status. For the register wrappers, a test should confirm `LockComms` is still called with a progress count of zero and that a refused lock still gives an empty list. For the catch paths, the `CommsBuffer` entry should be byte-for-byte what it was before.